The doc comment for SourceFields_SourceUpdated is mangled. An orphaned summary about selecting a different Repository sits in front of its real summary, so that handler gets the wrong description. The repository combo box handler has no comment at all. The comments should be fixed to match their methods.

Right now a complete summary block saying "Invoked when a different Repository is selected", plus empty sender and e param tags, runs straight into a second opening summary tag. That second block describes edits of the current source's fields marking the sources changed. All of it attaches to SourceFields_SourceUpdated. The XML doc is therefore wrong: it has two summary elements, and one of them describes a different handler. SourceRepositoryComboBox_SelectionChanged, which comes after the handler ending in e.Handled = true, has no documentation. The repository comment was probably left behind when the source-update handler was inserted above it.

I'm moving that repository summary and its param tags to sit directly above SourceRepositoryComboBox_SelectionChanged. SourceFields_SourceUpdated keeps only its own summary. No behaviour changes, so no test needs to pin anything down. A build with XML doc warnings enabled should no longer flag the malformed comment.